The migration that creates the ReturnSellDocuments table has no way to record which vouchers a return document consumed. When a voucher is used in a sell return, nothing stores that link, so it cannot be queried or traced. Vouchers need an optional reference to the return document that used them, enforced by the database and cheap to look up, and rolling back the migration must remove that reference cleanly.

Right now Up only creates ReturnSellDocuments with its primary key on Id, and Down only drops that table. The Vouchers table has nothing pointing at a return document. The model presumably now has a navigation from voucher to the return document it was used in. I'm putting the schema for that into this same migration rather than a new one, because the table is introduced here and the link belongs with it. The column is a nullable Guid stored as TEXT, matching how the provider here stores Guids. Most vouchers are never used in a return, so it has to be nullable. The foreign key targets ReturnSellDocuments.Id, and I add an index on the column so that looking up vouchers by return document doesn't scan the table.

Down has to undo things in reverse order. It drops the foreign key, then the index, then the column, and only then drops ReturnSellDocuments, since the table can't go while Vouchers still references it. I'm not setting an explicit onDelete, so the provider default applies, which is worth checking against the model. A test should apply Up and Down on a database that already has vouchers. Existing rows should get a null in the new column, and after rollback the Vouchers schema should be back to what it was before.